The typed collection wrappers in the module-information configuration code, such as the one for LocAttribute, cast every argument to Object before handing it to ArrayList. These casts are noise that hides what the methods do and triggers redundant-cast warnings. Wanted: the same behaviour without the pointless casts.

This collection derives from System.Collections.ArrayList. Its Add, Insert, Remove and indexer setter take a LocAttribute and wrap it in an explicit cast to Object before calling base. A reference type converts to Object implicitly, so the casts change nothing. Same overload, same stored reference, same treatment of null. Dropping them keeps Add returning obj, keeps Insert's index rules, and keeps Remove taking only the first equal entry. The getter's cast from base[index] down to LocAttribute is a real downcast and has to stay.

The same pattern occurs in the sibling collections, including MessageQueueDef, Attribute, ConnectionDef, DedicatedThread, AssignedThreadRef and KnownModule. It also shows up as (ArrayList) casts on Remove(object) in the owning classes, so I clean those together. A simple regression test should be enough: add, insert, remove and set a LocAttribute, then check that Count, order and the returned reference are unchanged.